The property-grid converters for the style drop-down and the Display As, Edit As and Validate As method drop-downs are four near-identical classes. Each one repeats the same "standard values supported" and "exclusive" overrides. The three method converters also repeat the same lookup of the currently selected column, and the only difference between them is the method-type string. Any fix or tweak has to be made in four places, and they can drift apart. I want this duplication folded together so each converter states only what makes it different. The drop-down behaviour users see must stay exactly the same.

Today StyleConverter, DisplayAsConverter, EditAsConverter and ValidateAsConverter each derive directly from StringConverter. Each overrides GetStandardValuesSupported and GetStandardValuesExclusive to return true, which gives a closed drop-down list in the property grid. StyleConverter returns site.CurrentSite.strarrStyle. The other three work out the current column by indexing arraylistAllTables with iCurrentTableIndex and then that table's Columns with iCurrentColumnIndex. They then call sAvailableMethods with the column's DataType and a literal "DISPLAY", "EDIT" or "VALIDATE". Apart from that literal, the three method classes are identical.

My plan is a two-level base. An abstract ListConverter over StringConverter holds the two "true" overrides, and StyleConverter keeps only its GetStandardValues. On top of that, an abstract MethodListConverter holds the column lookup and stores the method type in a private field. That field is set by a protected constructor, and the three concrete classes become one-line parameterless constructors that pass their string to base. This matches what the editors alongside are getting: their repeated GetEditStyle and service check are moving into a shared abstract base, with a single abstract hook left for each subclass.

I considered one concrete converter with a property for the method type, but the property grid builds converters from the TypeConverter attribute by type. Each attribute needs a distinct class with a public parameterless constructor, so the named subclasses have to stay. Keeping their names also means any attributes that already reference DisplayAsConverter, EditAsConverter, ValidateAsConverter or StyleConverter need no edits, though I'll search for them to be sure. I chose constructor arguments over an abstract string property so the base stays closed, but either would work. The options converters further down the file (DisplayAsOptionsConverter and the rest) are ExpandableObjectConverters with different behaviour, so I'm leaving them alone.

Edge cases don't change. The column lookup still casts blindly and indexes with the current indices, so it behaves exactly as before when nothing is selected. I'm not going to alter that here. The method-type strings must stay exactly "DISPLAY", "EDIT" and "VALIDATE", the values sAvailableMethods was already being called with. A casing slip would silently empty a list. Making the new bases abstract keeps them from being attached to a property by mistake.

A test should create each of the four converters and check that GetStandardValuesSupported and GetStandardValuesExclusive both return true. With a site set up with known styles and a column of a known data type, StyleConverter should return strarrStyle. Each method converter should return the same collection that sAvailableMethods gives for that data type and that converter's own method type. That catches a mix-up in which string goes to which subclass.